Paging in the record data list control does not work. The PageNo and MediaPageNo setters hand off to code that waits on App.DataChangePageNo and App.DataChangeMediaPageNo, which nothing in this program sets, and that code uses names the program does not have. Page buttons should move the record list and media list, as the CSV and PDF list controls already do.

Today both setters update their backing field only when the value differs, then call MovePageProc or MoveMediaPageProc. Each of these is async void. It polls every 5 ms with no upper bound until the App value leaves Numbers.NoPage. Because nothing sets that value, the rest never runs. They also depend on Numbers, IsPageBtnClickedEventHandler and OnLoaded, which are not members here. Wiring up the App flags would keep the polling, so I would rather move pages with this program's own members, as UctlCsvList and UctlPdfList do.

SetPaging sets MainViewModel.RecordDataPageNo and then awaits UpdateRecordDataInfos. The order matters, because the refresh reads the new page. NextPage refreshes the local list through UpdateMediaList and ignores pageNo for a local drive; otherwise it calls UpdateFTPMediaList(pageNo). Both methods currently sit in an excluded partial file, and NextPage uses a wrong enum path there. I will move them into the built partial, correct NextPage to SelectMediaTypeEnum.LocalDrive, and move the old procs out of the build.

The direct write to _MediaPageNo on the Copied reset still bypasses the handler, so its comment needs updating. A test should pin down that a changed PageNo refreshes with the new page number and an equal value does nothing. For MediaPageNo, a local drive should refresh its list and an FTP source should receive pageNo.